The security-log query grid shows an empty new-row line at the bottom, as if records could be added, even though the list is read only. Clicking that line makes the grid try to select a row that does not exist. The grid should list only real records, with no add line.

Right now the grid's data source is davSeg, the DataView returned by Llena_Seg. A DataView allows new rows by default, so the DataGrid draws an append line after the last record. When the user clicks that line or moves the current cell onto it, grdSeg_Click only checks that CurrentRowIndex is not -1 and then calls grdSeg.Select on it. At that point the index equals davSeg.Count, which is one past the last real row. I'll set AllowNew to False on davSeg before binding, and that removes the append line at its source.

I also want the click handler to require CurrentRowIndex < davSeg.Count, as a guard in case the index is ever past the end. An empty result is the edge case here. There the index should be -1, or at least not below Count, so nothing gets selected. The sibling read-only grids get the same treatment. A test should bind an empty view and a non-empty view and confirm that no append row appears and that Select is never called with an index at or past Count.